Running the "block the Win11 26H2 enablement package" step a second time, before restoring, overwrites the user's saved original target-release value with the lock this tool wrote itself. A later restore then cannot return the user's real setting. The first-saved original should survive repeated runs.

Step ⑤ turns off IsContinuousInnovationOptedIn under UxSettings and takes a Snapshot(). It always writes st.TargetVersion into TargetReleaseVersionInfo under OwnKey. Then it sets TargetReleaseVersion to 1 in WuPolicy and, probably, locks the target version to the current build. The trouble is the second run. By then the snapshot reads the policy values this same step wrote last time, so st.TargetVersion holds our own lock, not the user's value. Saving it unconditionally replaces the real backup with it.

My fix is to save only when OwnKey has no TargetReleaseVersionInfo yet. A Reg.Get that returns null means nothing is saved. I prefer this to comparing st.TargetVersion with the build we would write, because that check breaks when the user's own value happens to match. One edge case: if the user originally had no target version, the snapshot may hold null or empty. I still need to confirm that the restore path deletes or clears the OwnKey value afterwards, or the next block will never save again. A test should block twice and then restore, and check that the user's original target version comes back.